The end-to-end tests wire the connection services together by hand and drive them directly: they start the connection service themselves and rename, hide and forget meters by calling it. Nothing checks that the app, started the way its platform head starts it, opens on the meter list page, starts monitoring, shows found meters, and lets the user rename, hide and forget them from that page. The tests should build the real app and its main page over the app's own service setup, keeping only a loopback network and test file system. That way a broken startup or page wiring fails a test.

Today the test host points the dispatcher at an inline provider and the file system at a temp folder. It then fills `Ioc.Default` with a hand-picked list: `PersistenceManagerMobile`, `NullLogProvider`, `DataStoreProvider`, `KnownMeterManager`, `DeviceInfoQueryService`, `MobileTCPMonitor`, `UdpMonitor` and `DrariTecConnectionService`, next to the test's path provider, loopback network, "no meter Wi-Fi" check and BLE monitor. That list is a copy of what the app registers, so it can drift. It also never builds a page or view model, so the tests exercise the connection service alone. The meter test calls `service.Initialize()` itself, although in the app the main page starts it.

I want the host to register the app's shared services through the app's own `InitializeShared` extension, then add the platform head's services, then the test doubles. Shared goes first because the test's platform pieces should win when the same service type is registered twice, as they do with the default container's last-wins lookup. The shared setup probably expects some platform services the old list never needed, because no view model was built. So I add `AndroidPlatformUtils` for `IPlatformUtilities`, `LocalizerDroid` for `LocalizerMobile`, and `DispatcherHelperEx` for `IDispatcherHelper`. Whether anything else is missing still needs a look, since the page's view models will now resolve them.

I could build the main page by hand, or resolve its view model from the container. That would skip exactly the startup wiring I want to cover. Instead I call `MauiProgram.CreateMauiApp().Build()`, take the `App` from `IApplication`, and ask it for a window with a null activation state. The main page is the root page of that window's `NavigationPage`. I wrap this in a `Lazy` so the app and page are built once and shared by every test, because the connection service and container are process-wide singletons. Two things still need checking: whether `CreateMauiApp` tries to configure `Ioc.Default` a second time, and whether `CreateWindow` tolerates the null state.

Controls created outside a running platform ask `DependencyService` for `IFontNamedSizeService` when they resolve named font sizes. So I register a tiny implementation that returns a fixed 14. The layout values don't matter here, only that page construction doesn't throw. The meter view model base also builds now, so its subscription fields start as `Disposable.Empty` rather than null. Probably something disposes them before they are ever assigned.

The tests should pin two things. First, the main page's binding context is a `MainPageViewModel` whose device panel and connection service are the same instances as `IDevicePanelViewModelMobile` and `IConnectionService` in `Ioc.Default`, which proves the page uses the shared singletons. Second, the meter test stops calling `Initialize` and relies on the page having started the service. A TCP meter added to monitoring must appear in the panel's `FlatTabHeaderList` with the matching id. Renaming, hiding and forgetting through the panel must update the known-meter entry. Hiding must drop the meter from the list and report it lost. Because the list updates asynchronously, the test polls it with a bounded number of short waits and times out with the serial.